The game scene setup code carries some noise the compiler and IDE flag. There are redundant parentheses around an `else if` condition and a needless `as GameObject` cast on the result of `Instantiate`. It should be tidied so the code reads cleanly and stops raising these hints, with behaviour unchanged.

In `GameSceneInit`, the branch that picks `customerNodeLayouts` wraps its comparison against `GameVariation.CUSTOMER_ORDER` in a doubled pair of parentheses. Further down, the loop that matches `node.PlayerCount` to `GameData.instance.PlayerCount` casts the result of `Instantiate(node.LayoutPrefab)` with `as GameObject`. The extra parentheses do nothing. The cast is probably redundant because `Instantiate` is generic and returns the argument's type, so if `LayoutPrefab` is declared as a `GameObject`, the result already has that type. I still need to confirm that declaration. If it were a plain `Object`, dropping the cast would stop the code compiling.

This is part of a wider cleanup of similar redundancies elsewhere: fully qualified type names, unneeded float casts, stray braces and temporary locals. I'm only removing syntax, not changing which layout is chosen or when the loop breaks. The test is behavioural. For each variation and player count, the same layout prefab should be instantiated, and the project must still compile.